When the dog reaches either end of its patrol while still heading toward it, it keeps drifting past the end. The velocity left over from the last frame carries on while it is dizzy. It should stop on the spot along its patrol axis, X or Z, and still fall under gravity.

The dog works out its position on the active axis, trPos from x or z, and compares it with initPos plus rightDistance. When forward is true and it has reached or passed that end, needFlip is set and Dizzy is called. On the path that ends with isStanding set to true, nothing writes rigidbody.velocity. Whatever horizontal speed it had keeps moving it. The comment's example is start x 0, rightDistance 2, moving forward, now at x 2.1. The dog creeps further past the limit, and the overshoot probably grows each time it bounces.

On that standing branch I will set the velocity to zero on x and z and keep rigidbody.velocity.y. That stops it without cancelling gravity or an upward push, the same way the bear and Benas keep physics y. Zeroing both horizontal components covers the X and Z axes without a check on activeAxis. I will also update the comment so it describes the zeroing. A test should place the dog just past its right end while moving forward. It should check that after a step the axis velocity is 0 and y is unchanged.